When an SDBIP save fails validation, its goals can still be deleted or changed. One example is moving the end year to before years that already have goals. After the base save, the service reads the goals and prunes them against the new year range, and it does this even when the save was refused. So a rejected edit can still lose goal data. A refused save should leave the database untouched: goals outside the requested period stay exactly as they were, and the caller gets an invalid result.

In SdbipService.Save the SDBIP is passed to base.Save first. The code then asks BudgetHelper.GetYears for the years between PeriodYearFromId and PeriodYearToId, loads every SdbipGoals row for the SDBIP's ID, and prunes the goals that fall outside that range. Its own comment says this happens "even when this save failed". The rejected period is never stored, yet it still drives the pruning, so goals can be removed for a range the user was not allowed to set.

The smallest correct fix is to check the ActionResult from base.Save and return it straight away when it is not successful. The pruning only makes sense once the new range is actually stored. Validating the range again in the service would only repeat what base.Save already decides, and pruning before the save would make things worse. The comment also has to be updated to say goals are pruned only when the save succeeds. The successful path stays as it is.

The test should reproduce the exact case. The goals span years 3 to 5, and a save asks for years 3 to 4. The validation rule, which probably compares against the MIN and MAX YearId of the goals, refuses this. I will fake those scalar queries and the _etblPeriodYear rows, and I will return a goal row in year 5 for any SELECT on the goals table, so the pruning would have something to delete if it ran. The test then asserts that result.Valid is false and that no DELETE or UPDATE statement was executed. This confirms the refused save leaves the goals alone.